Block shear is not checked for bolted plates. The functions that should find the blocks a bolt group can tear out of a plate, and pick the weakest one, return nothing. A plate can pass every bolt check while still failing by a block tearing out along its edge. I want block shear computed for the plate the group bears on when pushed in the load direction, and reported next to the other bolt results. The code of the bolt's structure should decide the formula, with EC3 used when no code is set.

BoltAnalysisInfo already maps each connected PartPlate that has more than two plate points and a positive fu into the bolt group's plane. It builds a Ply that holds the thickness, fu and the outline in local 2D coordinates about the group centre. It also casts rays from a bolt to the outline to get end and edge distances. That Ray helper is private and static, and it takes only the outline. A Ply keeps no link back to the plate it came from. The block-shear code in the cuts namespace is given a BoltLinear and an IDrawingPart, so it cannot tell which ply belongs to that part, and it cannot reuse the ray casting.

I don't want to rebuild the plane projection and edge search inside the block-shear code. I'll give Ply a Plate field, set when the plies are built, so a caller can match a ply with Plate == part. I'll also make Ray a public instance method that takes the Ply and reads its outline itself. The edge-distance routine in this class then calls Ray with the ply in place of its outline. The result does not change, because it is still the same outline. Passing the whole Ply also leaves room to use other ply data later. Keeping Ray on the instance fits how callers already hold a BoltAnalysisInfo.

The block-shear routine gets an infinite distance from Ray when the ray misses every edge, and it must treat that as no block. It must also handle a part that is not among the plies, and an empty bolt group. The result type needs a BlockShear field so designers can report it. A test with a single bolt line near a plate end should pin the expected resistance, next to the existing bearing and shear ratios.